The drop-down list in the UI framework can be filled with items, but it cannot yet be driven with the mouse or by touch, and its tap behaviour has no tests. A player should be able to tap the folded list to unfold every entry, with the current entry shown in the selected colour. Tapping an entry should choose it, report the new index through the selection callback, and fold the list back so that only the choice shows. Tapping anywhere outside the unfolded list should fold it back, keep the previous choice and report nothing. Menus such as a difficulty picker depend on this.

The existing test helper `ScreenAt` converts only a world x into a screen point. It fixes y at the middle of the screen and relies on the test camera sitting at the origin, where 5 world units make up half the screen height. A drop-down grows downward, so I need to reach points below the camera. I'll give `ScreenAt` an optional `worldY` that uses the same scale as x. The default of 0 means the earlier callers keep working without any edits.

The input the list sees is a press and release spread over several frames, not a single event. I'll add a `Tap` helper that runs three frames. The first sets `MouseButtonsDown` and `MouseButtons`, the second holds the button, and the third clears the button and raises `MouseButtonsUp`. Each edge flag is reset after its frame. This keeps the test honest whether the list acts on the press or on the release, and it keeps a stale flag from leaking into the next tap. Tapping this way, instead of calling a selection method directly, exercises hit-testing against the real camera. That hit-testing is the part that does not work yet.

The fixture needs care. I'll parent the list under a camera at the origin and add a `BoxCollider2D`, which the hit-testing probably needs. The GameObject stays inactive until `background`, `itemSample`, the pixel size, the margins and `del_OnSelectedIndexChanged` are all assigned, so any start-up code in the component sees a complete setup. With `size_pixels` of 200 by 50 and margins of 10 by 10, I expect rows 1.2 units high with centres at y −1, −2.2 and −3.4. That depends on the component's pixel-to-unit conversion, so I still need to check it against the implementation. To see what is visible, I'll collect the `TextMeshPro` children whose renderers are enabled. That works whether the component hides folded rows by disabling renderers or by deactivating them.

The component itself has to change as well. It must turn a tap on the folded header into unfolding and colour the current row with `color_selected`. It must turn a tap on a row into a choice, a callback and a fold. It must treat a tap that misses every row as a dismissal. That last case needs a hit test against the whole unfolded area, not just the header collider. How it decides a miss still needs a look once I write it.

The first test will check that only "Easy" shows at first and that all three labels appear after a tap at y −1, with the first one in the selected colour. It then checks that a tap at y −3.4 leaves only "Hard" showing, makes `SelectedValue` "Hard", and reports exactly index 2 once. The second test unfolds the list, taps at (4.5, 3), well away from it, and checks that "Easy" is still the only label and that the callback never fired. Tapping the entry that is already chosen is a case worth deciding, but I'm leaving it out of these tests for now.